The block's size constants and the read path's position update carry explicit int casts on values that are probably already Int32. The casts add noise and suggest a narrowing conversion that isn't happening. I want that arithmetic to read plainly, with identical values and behaviour.

StaticSize is computed as HeaderSize plus sizeof(Byte) and then cast to int. MaximumDataSize is MaximumSize minus StaticSize, also cast to int. In the read method, Position is advanced by readLength through an (int) cast. MaximumSize and StaticSize are declared Int32, and sizeof(Byte) is an int constant. HeaderSize and readLength are probably Int32 too, so every cast here converts int to int. The doc comments promise StaticSize of 4 and MaximumDataSize of 65531, and dropping the casts cannot change either value.

I'm only removing the casts, not retyping anything. The one risk is that HeaderSize or readLength is actually a wider type. In that case the compiler rejects the assignment instead of silently changing the result, so a clean build is the real check. Position should also be confirmed as an int-compatible property. A test can pin StaticSize at 4 and MaximumDataSize at 65531, and check that a read advances Position by exactly the returned length.